Opening a care module from the module menu does not carry the selected user into the module. The measurement screens, the device screens (blood pressure, weight, blood sugar, pulse-oxygen, spirometer), the early-detection forms, BMI and the video meeting list all start without the right user, so readings and forms may be tied to the wrong person or to none. Each module should receive the current user's id under the name it expects, with the sex value still passed where it is today. The video call-center call should also match the current video meeting API so the project builds.

Today the module menu's switch on CareModuleType opens the measurement, device, early-detection, BMI and video meeting list modules with an anonymous object whose key is `id`, holding `_currentUserId`. A few cases add `sex`, and the custom measurement case adds `measurementId = careModule.Id`. MvvmCross hands these properties to the target view model's Init by name. If no Init parameter is called `id`, the value is simply dropped and the parameter keeps its default. There is no error, so the module opens and quietly works with no user.

The target view models do not use `id`. From the navigation parameter helpers being set up alongside this, the Init signatures fall into a few groups: Init(currentUserId), Init(measurementId, currentUserId), Init(userId), Init(userid), and Init(userid, sex). By the pattern I am following, the measurement and device modules (MeasureViewModel, PregnantMeasureViewModel, CustomMeasurementViewModel, BloodPressureViewModel, WeightViewModel, MyGlucoHealthViewModel, NoninViewModel, ZephyrViewModel) probably take `currentUserId`. Most early-detection modules (EDDepressionViewModel, TOBSViewModel, EDChangeSchemaViewModel, EDChairTestViewModel, EDNutritionSchemaViewModel, EDFallRegistrationViewModel, EDPainScaleViewModel, EDWheelViewModel, EDEarlySignsViewModel) take `userid`. EDBMIFormViewModel and VideoMeetingListModuleViewModel take `userId` with a capital I. I still need to open each Init and confirm its exact spelling before I trust that grouping.

I could rename every Init parameter to `id` so the menu stays as it is. But those view models are probably opened from other places too, and renaming would break those callers in the same quiet way. The smaller fix is to change the keys at the call sites to match what each target already expects. I keep anonymous objects here rather than switching this file to the typed parameter classes. The key names are what matter, and a typed object whose property names match would behave the same.

Casing is the edge case I have to watch. `userid` and `userId` both appear among the targets. I will copy each target's spelling exactly instead of counting on the binder to ignore case, because I have not checked whether it does. The `sex` values stay as they are: `_currentUserSex` for pain scale and wheel, and `_appSettings.UserSex` for early signs. `measurementId` for custom measurement also stays. The ModuleMenuViewModel navigation elsewhere is being moved to `userid` and `sex` as well, which fits the same rule.

Two smaller fixes belong in this file too. The call-center path calls `IVideoMeetingApp.CallTo(..., isCallCenter: true)`. The interface now names that parameter `newMeeting`, so the named argument has to follow or the file will not compile. Whether `newMeeting: true` carries the same meaning as the old flag is worth checking against the video implementation. The `ObvaTec.Common.Constants` using is not referenced here any more, so I drop it. Elsewhere the same name-matching clean-up touches the settings detail navigation (`viewId`) and the reminder navigation (`id`). Any remaining `ShowViewModel` calls with keys that match no Init still need a search.

A test should drive the menu's navigation for each CareModuleType case with a mock view dispatcher. It should capture the MvxViewModelRequest and check that the parameter bundle holds the current user id under the key the target's Init declares. For the cases that pass them, it should also check `sex` and `measurementId`. The strongest form would use reflection to compare each bundle's keys with the target's Init parameter names, so a future rename on either side fails loudly instead of silently dropping the user.